When a location path uses backslashes but the program runs on a system with a different separator, the outdoor air location file and a renamed location file can end up in the wrong folder. Both files should always sit beside the original location file.

CreateOutdoorAirFile builds its target with Path.Combine(Path.GetDirectoryName(locpath), "Outdoor Air.loc"). The rename routine builds newpath the same way from dir. Path.GetDirectoryName splits only on the running system's separators. Location paths in this project are probably stored or written with backslashes, so on a system that uses '/' the directory part can come back wrong or empty, and the new file lands somewhere else. The other path fixes going in now, such as the separator swaps for process starts and the live background setting, point to the same cause. I mean to build both paths from DirectoryRelated.GetPath(locpath) plus the file name. That keeps one helper in charge of finding a location's folder, instead of relying on GetDirectoryName.

This only works if GetPath returns the folder with a trailing separator and copes with backslash paths. I still need to check that. In the rename routine, dir and oldname still come from GetDirectoryName and GetFileNameWithoutExtension, so I need to see where they are used. A test should cover a backslash location path and a native one, and check that both new files sit in the same folder as the source file.